During a battle, pressing back at the command menu does nothing, so players have no way to see the turn order before choosing a command. Back at the command menu should open the chart of who acts next, with the first to act at the top. Pressing select or back again should close it and return to the command menu.

Today `btl_command` takes the cursor from `sel_ctrl` and returns early unless `_KEY_DIR_SELECT` was triggered, so `_KEY_DIR_SOFT1` is simply ignored there. The header comment lists 38 as the chart phase, but the phase switch probably has no case that handles it, so nothing can reach the chart or leave it. My plan is to have `btl_command` check for `_KEY_DIR_SOFT1` before the select check and set `btl_pha` to the chart phase. I will then add a case to the main switch that waits for select or back and sets `btl_pha` back to 1. This keeps the chart as its own phase, like the others, rather than an overlay flag, so any in-progress command logic stays frozen while it is open. I am using the constant `KEY_DIR_24`. Its name is unclear, and I need to confirm that it equals 38 and that the battle drawing code renders the order for it.

One edge case: if back and select land on the same frame, select still runs afterwards and may move the phase on, which seems acceptable. I will rewrite the phase comment to say the chart is reached from the commands. A test should press Escape at the command menu and check that the screen shows the order with the first actor on top, then press Escape again and check that `btl_pha` is 1.